The Welvirix product no longer builds against the updated declarations and EBICS protocol code. The status and order-type values it refers to now carry other names. The product class also lacks several values that the rest of the program now expects every product to supply: whether notifications are active, whether it runs behind a proxy, its update image, its internal name, whether it can use the CERFA VAT forms, and the copyright shown on its reports. Welvirix should compile again, keep showing the same status wording and command-line behaviour as today, and provide those values.

Today the Welvirix product class maps declaration statuses to user-facing text in GetStatusName and GetStatusMessage. It compares the incoming DeclarationBizlogStatusEnum against ReceivedByProduct, RemoteError, Validated and RejectedByServer. ByCommandLine sets the EBICS order type from the command prefix: /A_ gives Upload, /S_ gives Download, /T_ gives Statement and /F_ gives OperationFile. The declaration status enum now uses ReceivedBySBM, SageSendError, AuthorizedBySage and RejectedBySage. That naming also appears in the new status-kind helpers on the declarations side. So none of these comparisons resolve any more, and the same probably holds for the order-type members.

The cause is a rename, not a change in meaning. The fix is to point each comparison at the current member name and leave the logic around it alone. ReceivedBySBM stays the one status worded with ProductName, and the other three keep AuthorizationPortalName, so the comment above that branch needs the new name too. The summary on GetStatusMessage says the send-error status has no message and returns null. That holds after the rename, so only the member name in that sentence changes. I do not want to reorder the checks or merge the two methods while I am here. They deliberately differ on the send-error case.

For the order types, I take ServiceName, Session, ServiceType and Fichier to be the current names for the /A_, /S_, /T_ and /F_ orders. The names read oddly next to the old ones, so before settling this I still need to check BkEBankEbicsOrderType's declaration and confirm each prefix lands on the same underlying order as before. A wrong pairing would compile cleanly and silently send the wrong order. The comment above that block, about the transfer still running, stays as it is.

The second part is the missing members. The product class probably implements a product-description interface that has grown. It now needs NotificationActive and IsProxy as settable flags, both false by default. It needs SageUpdateImage, returning the Ico_Assist_Config resource, and ProductInternalName, returning "Welvirix". It needs IsUsableCerfaTva, true for this product, and RdlcCopyright, returning Resources.LabelCopyright. I am adding simple backing fields and getters rather than reading these from configuration, because the other capability properties in this class, such as CanUseTelbacData, are plain constants too. I should check that the Resources class here really has both Ico_Assist_Config and LabelCopyright. If not, those entries need adding as well.

Other products implementing the same contract probably need the same members and the same enum renames. Any place in this project that still uses the old status or order-type names, such as strings resources, views or switch statements, will need a search. EaiProductsWelvirixStrings keeps its method names (ReceivedBySageProductStatus and the rest), so those calls are unaffected.

A test should check that GetStatusName returns the product-name wording for ReceivedBySBM and the portal-name wording for SageSendError, AuthorizedBySage and RejectedBySage. It should also check that GetStatusMessage returns null for SageSendError and a message for the other three. For ByCommandLine, each prefix should produce the intended order type, since that is where a mistaken rename would hide. A small check on the new properties' defaults and constant values would catch accidental changes later.